Student cards can only be previewed and printed on their front. The plug-in template can render either side, but the wrapper always asks for the front. Users need to preview, print and save the back of the cards too, to print double-sided cards.

Today the wrapper's GetPreview and GetDocument pass a fixed false as the third argument to SourceTemplate, and the summary says so. That argument apparently chooses the side, so the back can never be requested, even though the plug-in interface supports it. I am adding a card sheet with a Back toggle that refreshes the preview, and it needs to pass the side through the wrapper.

I add an optional bool back, defaulting to false, to both methods and forward it unchanged. The default keeps every existing caller on the front with no edits. A separate back-only method would duplicate the wrapper for nothing. The doc comment changes to say the front is asked for unless back is true. Other callers of these methods probably need a look to see whether they should pass a side. A test should check that back reaches SourceTemplate for both the preview and the document, and that false is still passed when back is omitted.